The XML load and save code for the SAE J1939 items is hard to follow because its locals carry placeholder names like `tmp`, `tmpXML`, `tmpChild`, `node1`, `str` and `obj`. A reader has to trace each one back to learn what it holds. This matters most where the same `tmp` name is reused for a PGN number, a repetition rate and a priority. I want every such local named for what it holds, in this item class and in the sibling item classes that share the pattern, so the parsing and matching code reads plainly. Behaviour, XML format and public members must not change.

This item class builds and reads its XML with locals whose names say nothing about what they hold. `JoinDataBytes` builds its semicolon-joined string in `str`. The XML creation path uses `tmpXML` and `tmpChild` for the description node and the properties node. `LoadFromXml` declares `int tmp` twice, once for the PGN number and once for the repetition time, and a `byte tmp` for the priority. That last one sits inside a bare brace block. The child loop walks `node.ChildNodes` with `node1`. None of these names is wrong, but each forces the reader to work backwards from the assignment to see what the value means.

The creation path has one detail worth getting right. `tmpChild` first receives the return value of `newNode.AppendChild(tmpXML)`, which is never read. It is then reused for the properties element. I am splitting these into `descriptionNode` and `propertiesNode` and dropping the unused capture of `AppendChild`'s result. `AppendChild` still runs and still appends the same node in the same order, so the document comes out identical. The slot, then the description, then the properties are still added as child elements.

In `LoadFromXml` the locals become `pgnNumber`, `repRate` and `priority`, and the loop variable becomes `child`. The parse-and-assign logic stays exactly as it is. Each `TryParse` result still gates the assignment, so a missing or unparsable attribute still leaves `PGN_Number_From_XML`, `CustomRepRate` or `CustomPriority` at its current value. Slot matching still uses `IndexOf` on the tag name, and description and properties still use exact name comparison. I am keeping the brace block around the priority parse even though the distinct names no longer need the scoping. Removing it would be a separate cosmetic change.

The same cleanup belongs in the sibling item classes, so the whole folder reads consistently. In the raw-data loader, the PGN, data length and data-byte locals get descriptive names. The SPN loader gets `spnNumber`. The source and destination address parse shares one `address` local, which is fine because each use is immediately consumed. In the two `MatchesItem` overrides, `obj` becomes `record` and `pgn`. I am leaving the redundant `pgn?.PGN_Number` null-conditional alone, because it sits right after the null check and changing it is outside a pure rename.

With renames, the main risk is a collision or silent shadowing. Before committing I need to check that none of the new local names already exists as a field, property or parameter in its class. The likely spots are `text`, `priority`, `address`, `record` and `pgn`. A local that shadows a member would compile and quietly change which value is read. C# is case-sensitive, so `pgnNumber` is distinct from `PGN_Number`, but I should still confirm there is no lowercase member of the same spelling. I also need to check that each `out` target keeps the same type: `int`, `UInt32` or `byte`.

No behaviour should move, so tests should pin the existing contract rather than anything new. `JoinDataBytes` should return "" for an empty array, a single value with no separator, and values joined by ";" with no trailing separator. An XML round trip through create and load should preserve the PGN number, repetition rate, priority, slot, description and properties. Attributes with non-numeric or out-of-range values should leave the prior values untouched. For the data-byte reader, an entry that does not parse should leave that byte at 0. The `MatchesItem` overrides should still match on the same fields and should return false for an item of another type.